The grappling hook no longer matches the reworked laser rope and no longer behaves correctly in play. It checks rope states and release types that have been renamed, and it reads reparenting events in their old form. As a result, a hooked body whose structure is split or reparented keeps following the wrong parent. Putting the gun away or switching its mode leaves the hook attached. Bodies dragged beyond reach are never let go. The rope is not told whether the player aims at ground, at a movable body or at nothing.

The grapple should track its aim while idle, release cleanly when the gun asks, and drop out-of-range bodies after the allowed time.

Today the hook compares `m_GrapplingRope.mRopeState` against `Retracted` and `Spooling`. It releases through `BreakLaser` with `ManualRetract` and reaches the rope's collider through `Rope`. It spawns its hook effect through `HookEffect.Spawn` on the asset. In `OnHierarchyJointReparented` it only reacts when `ev.OriginalPart` is the grappled part, and it takes `ev.NewParentPart.Rigidbody` as the new parent. The rope now uses `None` and `Traveling`, offers `ReleaseRope` with `LetGo`, `ForceRelease`, `OutOfBounds` and others, and exposes `mLineRendererParent`. Effects go through `Poolvention`. So each of those call sites needs to move to the new names.

The reparent handler is the subtle one. Under the old check, a grappled part that moves as a side effect of someone else's split is missed. The event now carries `ReparentedInfo`, keyed by part. I look up `GrappledStructurePart` there and take `NewHierarchyParentRigidbody` from its entry. I guard against a null part and a null dictionary. I keep the `mNewParent == null` condition so the first reparent seen wins until the hook consumes it.

For the gun being put away or changing mode, I don't want the gun calling into rope internals from outside the update. A public flag that `UpdateGrapplingHook` checks at the start is simpler. The update clears the flag first. It calls `RemoveHookPoint(ForceRelease)` only when something is grappled, then always calls `ReleaseRope(ForceRelease)`, so a laser still in flight is dropped too. Right after that, while the rope is idle, I refresh the aim so the rope's attachment state stays current between shots rather than only during interaction.

Several helpers need bodies against the new API. `UpdateClosestGrapplePoint` raycasts from the viewport centre up to `MaxDistance + mMaxDistanceMod` on `GameLayers.Grapplable`. It fills the hit fields, plus the structure part found with `GetComponentInParent`. It marks the rope `Attachable` for a non-kinematic rigidbody and `GrappleToGround` otherwise. On a miss it clears the hit and sets `NotAiming`, so a stale target is never reused. `CheckIfObjectInBounds` resets its timer whenever nothing is grappled or the body is within reach plus `GrappleSnapRadius`. Once the timer reaches `MaxOutOfBoundsTime`, it releases with `OutOfBounds`.

The remaining helpers are small but have edge cases. `GetMassRatio` clamps the player's mass away from zero. The gun aura spawner refuses to double-spawn, and the grappled-object aura spawner skips spawning when nothing is grappled. `SpawnHookFX` drops the hook effect first, then plays the explosion, and hands it to a 5 s delayed despawn. `DespawnHookFX` also nulls the trail array so no stale trails are touched. `SetHookPoint` spawns `HookFXPrefab` through the pool.

Other work still needs a look. The gun has to set the flag on holster and on mode change. `sReleaseTypeCount` on the rope side has to cover the new release types. The asset's `Data` has to carry the prefabs and limits I read. A test should cover several things. The force-release flag fires once and resets. A release with nothing grappled leaves no hook point behind. A reparent event without the grappled part changes nothing, while one that contains it sets the new parent once. The out-of-bounds timer resets on return and releases only after the limit. Kinematic versus dynamic hits map to ground versus attachable, and a miss maps to not aiming.